Three bugs in the QR target screens need fixing, with tests.

1. Generating QR targets with a badly formatted name shows the name-format toast, but generation still goes on as if it passed.
2. After deleting selected targets in edit mode, the detail view keeps a stale selection.
3. "Select all" with one item already ticked leaves that item out of the selection, so "delete" skips it.

Users should see the generator stay open and no targets added, and deletes should be consistent.

In the generator loop, a failed Util.CheckTargetName shows the toast and then only breaks out of the loop. Whatever follows the loop probably still runs, so the panel can close or the list can change. Returning instead stops the whole operation. The test should assert three things: the toast contains Commons.NameFormatNotice, "QRGeneratorPanel" is still active, and Names is still QRTarget_001 and QRTarget_002.

After an edit delete, QRTargetMgr clears selectTargetLists and rebuilds the list through SetQRTarget. selectedQRTarget can still point at a removed target, so I call UnSelectTarget after the rebuild. The test checks three things: "labelSelectTarget" is active, selectedQRTarget is null, and neither delete button is enabled.

For select all, setting isOn to true on a toggle that is already on probably fires no change event. That item then never reaches selectTargetLists. I add already-on items to the list explicitly before setting isOn. This is simpler than forcing an event, and ImageTargetMgr has the same loop, so it needs the same fix. The test ticks item 0, then presses select all, then delete, and expects Names to be empty.